Logging out from some screens does not clear the screens of the session: the login screen can open with earlier screens still behind it, unlike a logout from the side menu. Every route to the login screen should start the app's task afresh.

Right now the presenter overrides ShowIntent and adds NewTask and ClearTask only when the intent's ComponentType is Views.LoginView. That ties the flags to the moment an intent is shown and to the component on the intent. Some route to the login screen probably creates and starts its intent without passing through that override, or without the component type the comparison expects. The session screens then stay on the back stack. The doc comment promises the opposite.

I'd rather decide where the intent is built. So I override CreateIntentForRequest, let base.CreateIntentForRequest build the intent, add the flags when request.ViewModelType is LoginViewModel, and return the intent. This keys on the navigation request, not on which view class is mapped to it. Other view models get the base intent unchanged. It needs usings for FenveTro.MVVM.ViewModels and MvvmCross.ViewModels. A test should log out from a screen other than the side menu and check that no session screen is left behind the login screen.